Call sites that pass named arguments use labels like `_isAccepted` and `_usdAmount`. These read like private fields, and their meaning is unclear. The remote-deposit approval call should use the clear parameter names the deposit service now exposes. The build must keep compiling, and deposit approval must keep working as it does today.

Approving a remote deposit calls `_depositService.SubmitDeposit` with named arguments `_isAccepted`, `_usdAmount`, `_feeItemId` and `_depositId`, then passes the app version, app id and device category by position. The result's `IsSuccessful` decides whether `ApproveRemoteDepositSuccessful` or `ApproveRemoteDepositFailed` is reported. The service parameters are being renamed to `isImmediate`, `amount`, `feeItemId` and `depositId`, so the old labels stop compiling. Only the labels change. The values stay the same: `true`, `Deposit.Amount`, `Deposit.FeeItemId` and `Deposit.Id`.

The other option is to drop the names and pass everything by position. I keep them because they make it plain that the bare `true` is the immediate flag. After the renames, named arguments still come before the positional device values, and that is only valid while each named argument stays in its declared position. I need to confirm the new signature keeps that order.

The same call exists in another deposit view model and needs the same update. Reporting calls elsewhere are getting similar renames. Any call sites I haven't updated yet will fail the build. A test should confirm that approval still passes the same amount, fee item and deposit id, and still reports the matching success or failure event.